A seller who has been given the stock right cannot issue stock through the identified stock issue (route /stock/issue-identified). The endpoint asks for the backup-management right, which has nothing to do with stock, so only users who can manage backups get through. Also, an issue with no lots selected can fail inside the lot check instead of going through. The identified issue should be gated by the stock adjustment right, and a plain issue without lots or serials should succeed and lower the stock as expected.

`IssueIdentifiedStockAsync` passes `Permission.BackupManage` to `ExecuteAsync`. There are two definitions of this method in the partial `Commerce` class, this one and the wrapper over `IssueIdentifiedStockInTxAsync`, and both ask for the backup right. That is the wrong gate for an operation that takes stock out of a warehouse. I switch both to `Permission.AdjustStock` so they stay in step. I will not add a separate `scope.Demand`, because `ExecuteAsync` already takes the permission. The neighbouring return and planning methods are getting their permissions corrected at the same time, but they are separate fixes.

The second problem is in the lot branch. The guard calls `tx.ActiveWarehouseFlowLotsAsync(lid!, true, ct)` and compares the result with `request.LotLines.Count`. The `!` only silences the compiler. When `lid` is null, which probably happens when the request carries no lots, that call can throw instead of giving a count. I only call it when `lid is not null`. The other clauses stay as they are: inventory tracing with an empty target warehouse, an incomplete warehouse schema, and more lot lines than `tx.MaxLots` still throw `StockIdentityRequired()`. I still need to check whether `lid` can be null while `LotLines` is non-empty. In that case the count comparison would now be skipped, so I want to confirm the two always agree.

The test should sign in a seller who has the base rights plus the stock grant. That seller posts to `api/stock/issue-identified` with an empty warehouse id, empty serials and lots, and a 1 000 milli quantity against 5 000 on hand. The response must be OK and the stock must read 4 000 afterwards. That covers the permission change and the lotless path in one go. It is also worth asserting that a seller without the grant still gets Forbidden.